The method that calculates table dimensions ends by storing the finished TableDimensions in a throwaway local named `result` and then returning that local on the next line. This is a small readability cleanup: return the object directly, with the computed values and behaviour exactly as they are now.

At the end of the dimension calculation, the method converts the summed display row height through MyUnit.CovertFromAPI and rounds it to two decimals. It then builds a TableDimensions from documentColumnWith, columnWidths, columnWidthsWithPadding, documentHeight, rowHeights, rowHeight4Display, documentHeight4Display, fontParameters and newData. That object goes into `result`, which is returned immediately and used nowhere else. I'm returning the construction directly. The argument list and its order stay the same, so callers get an identical object.

I'm leaving the existing names alone, including the `CovertFromAPI` and `documentColumnWith` spellings. Renaming them would spread into other code and isn't what this cleanup is for. Nothing here gives a test new behaviour to pin down. Existing tests that check the returned widths and heights should still pass, and a quick build is enough to confirm it.